The menu converter and the upload timer are hard to read. Lambdas use the opaque parameter name `rce`, temporaries are named `s`, and the converter tests product type by comparing enum names as strings. Tidy this so the intent is obvious, with exported menu contents unchanged.

The converter filters active products with `rce => rce.IsActive && rce.Type < ProductType.SERVICE`, then keeps those with at least one menu section from `GetIncludedInMenuSectionsByProduct`. It skips prepared products by comparing `braratroProduct.Type.ToString()` with `ProductType.PREPARED.ToString()`. Why the lambda is named `rce` is unclear, and it says nothing. I'll rename it to `product`. The string comparison gives the same answer as a direct enum equality check, since both sides name members of the same enum. A direct `==` is clearer and avoids building strings. It could not differ even if two enum members shared one underlying value, since `ToString` gives the same name for equal values.

The timer needs the same treatment. I'll rename its `rce` lambda and the `s`/`String s` response variables to `result`. I'll remove `_callBack` if it really is unused. In the image-stripping loop, the local alias makes it look as though the item is copied, when the caller's item is actually mutated. I'll write it as a plain mutation of the item and keep the comment saying so. A test should pin down that PREPARED products are excluded and that products ordered at or after SERVICE never appear.